The hp ratio checks and level scaling in the placement buffs and the heal-one-unit skill are cluttered with type casts and comments about avoiding integer division. These are noise if the underlying values are already floating-point and numeric. I want the expressions simplified, with thresholds, bonuses and description text behaving exactly as before.

Every buff here computes the health ratio by casting hp to float before dividing by maxHp. It then compares the result with a strict greater-than .5, or in No11 and No14 a strict less-than 0.5f, while No41 multiplies it into the bonus instead of comparing it. In No01 to No06 the bonus is 0.01f or 0.001f times (int)level, and the description formats (int)level times 1f or 0.1f. If hp and maxHp are float in PropertyProcessorData and on units, and level is a plain number, these casts do nothing. The comments about integer division then mislead readers. I still need to confirm those types, because if hp were still an int, dropping the cast would bring integer division back silently. I'll keep the comments about the strict threshold and about maxHp of 0 giving NaN or infinity, since that behaviour is unchanged.

I'm removing the casts rather than wrapping the ratio in a helper, because each site is a single expression. One subtlety is that (int)level used to truncate. If level can hold fractional values, both the bonus and the displayed percentage would change, so I need to check where level is set. Tests should cover these cases:
- At exactly half health, no bonus applies.
- Just above half at level 4, the bonus is +0.04.
- The description shows "4".